When the player touches water, the smoke effect is spawned with an all-zero rotation. That is not a valid rotation and can make the effect render oddly or behave unpredictably. Both water-contact cases should spawn the smoke with the normal default orientation.

In the water-contact handling of `PlayerController`, both branches call `Instantiate(smokeEmitter, transform.position, new Quaternion(0, 0, 0, 0))`. One branch is the first touch when `justHit` is false, which bounces the player and disables dashing. The other is the later touch that invokes `Spawnpoint`. A quaternion of all zeros has zero length. It is not the identity, and Unity may normalize it unpredictably or produce NaNs in the object's transform. That probably explains any odd orientation of the smoke. The intent is clearly "no rotation", and `Quaternion.identity` states that exactly.

I could pass the player's `transform.rotation` instead, but the emitter should probably stay upright no matter which way the player faces. Identity keeps the current intent. The rest of both branches (jumps, `canDash`, the jump vector, the `Invoke`) stays as it is. Other spawn sites in the project may build the same zero quaternion and still need a look. A test should check that the spawned emitter's rotation equals identity in both branches.